The grid overlay always builds every line it is asked for, even ones far past the edge of the screen that nobody can see. A large line count or spacing wastes time and memory, and count × spacing can overflow, which breaks the grid. It should draw only the lines that fit on the screen and cope with large values.

Right now each loop runs an int from 1 up to i_c times the step (i_h for the vertical lines, i_w for the second set) and adds a Rectangle for every position. Nothing limits that to the visible area. Large values from readValue therefore create thousands of rectangles that are never seen. Worse, the int product i_c * i_h can overflow: it may wrap to a negative bound and draw nothing, or land near int.MaxValue, where i += step can wrap and the loop may never end.

I'll make the loop variable long and widen the product to long. I'll cap the bound with Math.Min at SystemParameters.VirtualScreenWidth for the first loop and VirtualScreenHeight for the second. Capping keeps the existing behaviour when count × step fits on screen, so the count stays exact there. Margin still takes i, which now converts from long to double. The screen size is cast to long, so a fractional size is truncated. Tests should check three things: a small count still gives exactly count lines, a huge count stops at the screen edge, and an overflowing product finishes without error.